The main form has accumulated small code-quality problems that make it harder to read and maintain. The progress bar's upper limit is a bare number typed into the form instead of coming from the download protocol's own notion of full progress, so the two could quietly drift apart and the bar would then stop short or overflow. There are also needless LINQ calls on collections, an over-verbose logging call and a stray semicolon. I want these tidied so the code reads cleanly and the progress bar stays tied to the protocol's scale, with no change in what users see.

Right now the form sets the progress bar's Minimum to 0 and its Maximum to a hard-coded 10000. The progress values passed to SetProgress come from the download protocols, which work on their own scale. If that scale ever changes, the form will not follow it, and a finished download will show a bar that is not full or that goes past its end. I want the form to read the limit from BaseProtocol.MaxProgress so there is only one source. That constant probably holds the same value today, but I still need to check its definition and any place that clamps progress before SetProgress. Otherwise the change could move the bar at the end of a download.

The other edits are cosmetic. Elsewhere in the form, the checks on TftpNorProjects, TftpNandProjects and TftpEmmcProjects call the LINQ Count() extension. These look like collections with a Count property, so I can use the property directly. The check is still "greater than zero", so the branches behave the same, and I only need to confirm that each of these members really exposes Count. The CLog.Error call in the last-write-time handler builds an object array by hand for a single argument. It probably takes params, so I can pass fileName directly. I should make sure no other overload matches (string, Exception, string) and takes the call instead. There is also a doubled semicolon after SetProgress(progress) that I want to drop. Related files get the same treatment: redundant parentheses, a needlessly qualified static GetValidAddress call, and uint casts on literals inside Math.Max and Math.Min.

A test does not need to cover much. It should check that the progress bar's Maximum equals the protocol constant and that reporting full progress fills the bar exactly. A quick run should also confirm that picking NOR, NAND or eMMC with and without projects still selects the same project as before.